Both unpaid-chapter lookups, with and without a starting chapter, post to the same hard-coded method name. The starting-chapter query should go to its own API method, so the server handles the narrowed request properly. Both calls should also use the project's shared request names rather than string literals.

Today both NotifyReportAllChapterMSLebai overloads post the literal "sdl.Cloudary_OpenApi.order.getunpaidchapterinfo" through apiClient.PostWithOAuth. The only difference between them is the "startchapterid" field in the form. The server probably expects the start-chapter variant on a separate method, so sending the same name with an extra field does not select the narrowed behaviour. I want each overload to reference a named request constant: AP_REQ_URL_ORDER_GET_UNPAID_CHAPTER_INFO for the plain call and AP_REQ_URL_ORDER_GET_UNPAID_CHAPTER_INFO_N for the start-chapter call. That keeps the method names in one place instead of duplicating literals, and it makes the split explicit.

I still need to confirm that both constants exist and are reachable from this class. The plain one should resolve to the same string the literal had. The comments that say the two overloads post to the same method name will be inaccurate afterwards and need a look. A test should check that each overload posts its own method name, and that only the start-chapter overload sends "startchapterid".